The UnrealScript call hierarchy window does nothing useful for a method today. Most of its members throw NotImplementedException, so there are no callers, callees or details. Users should see which methods call a given method, and where each call is, just as the call browser already shows its callers.

In the library class, FindAllReferences(method) already gives every CodeAddress that refers to a method. The call hierarchy entry, MemberItem, needs those references grouped by the method that contains them, so each caller can list its own call sites. UcCache.GetElementScope(address) tells me what encloses an address. If I cast that to UcCachedMethod and drop the nulls, I get rid of references that sit outside any method body, such as default properties or class-level declarations. Those have no caller method to show. I then group by that scope and keep the addresses as the group elements. Doing this in the library keeps the reference scanning in one place instead of copying it into the call hierarchy code.

The helper is internal and returns a lazy IEnumerable. Every enumeration runs the scan again, so callers should probably materialize it once. Recursive calls will show a method as its own caller, which looks right. Grouping depends on how UcCachedMethod compares for equality. I need to confirm that GetElementScope returns the same instance for a given method, or duplicate groups will appear. A test should check that two calls inside one method give one group with two addresses, and that a reference outside any method is left out.